Some names in the ApiRequest class mislead readers. The CreateWWW parameter is capitalised like a member and likely shadows the Url property. The cache-writing code calls a file name "newurl" and a StreamWriter "sr", as if it were a reader. The names should say what the values are, with no change in behaviour.

CreateWWW takes a parameter named Url, passes it through ApiRequestUtil.ModifyUrl, and builds a WWW with the auth and apptoken headers. Further down, the class uses a bare Url when it builds the cache file name, so Url is probably a member. The capitalised parameter then shadows it, and a reader can't easily tell which one CreateWWW means. In the caching block, ApiFactory.UrlToFilename returns a file name that is stored in "newurl", and the StreamWriter from File.CreateText is called "sr", which reads like a StreamReader. I'll rename the parameter to url, the file name to fileName, and the writer to writer, and leave every call and the header values as they are.

This is a naming change only. The same path is written, the same JSON is written, and deserialization into Answer is untouched. I'm not switching the writer to a using block or changing what gets cached, so that the edit stays a pure rename. The one thing a caller could notice is the parameter name, so I still need to check for named-argument calls such as CreateWWW(Url: ...). Existing tests should pass unchanged. If anything is pinned, it should be that the cached file is written to requestCachePath plus the UrlToFilename result.